The SQL CLR stored procedure that posts real-time events as XML to a client URL drops failures without a trace. When a post fails or the background thread throws, nothing is logged. Also, XML containing non-ASCII characters is mangled, and the declared content length can disagree with what is actually sent. Events should be sent intact, and failures should be recorded so they can be diagnosed.

Right now `lanleRaMssqlRealTimeStoredProcedure` starts a bare thread on `RealtimeThread.Process`. The post itself sets `ContentLength` to `_xml.Length`, a character count, and then writes `Encoding.ASCII.GetBytes(_xml)` with `_xml.Length` as the count. Any character outside ASCII is replaced, so the payload is corrupted. If an encoding ever produced more bytes than characters, the header and the written count would be wrong. Around this is a `catch { }` that swallows everything. I want to encode once with UTF-8 into a byte array and use its length for both the header and the write. That keeps the header and the body consistent. I'll also wrap the request stream in `using` so it is released even when `Write` throws.

For visibility I'll use `System.Diagnostics.Trace.TraceError` in the existing catch rather than rethrowing. The send runs on a fire-and-forget thread, so there is nobody to rethrow to. For the same reason I'll run `Process` inside a try/catch delegate. An exception that escapes a thread inside the SQL Server CLR host probably has worse consequences than a logged error. A test should post XML with multi-byte characters and check that the received body's byte length equals `ContentLength` and decodes back to the original string. It should also force a failing URL and check that a trace error is emitted.